Copying or pasting pattern box groups breaks on some drawings. A group that has no extension dictionary fails when its saved pattern box data is read. A group with no member entities fails while its start point is being placed. When the pasted group is renamed to the "IJEPTN:" form and another group already has that name, the rename fails. Each of these cases should be skipped quietly, and the rest of the operation should still finish, so that users can paste such content without errors.

Right now, once a group's name begins with "IJEPTN:", the import path calls UpgradeOpen on it and then opens grp.ExtensionDictionary with t.GetObject. It never checks whether that id is valid, even though OnImportStart already does. A group that has no extension dictionary therefore makes the open fail. I'll apply the same IsValid guard and use null as the fallback. The existing pDic != null check then skips that branch on its own, so nothing further has to change around it.

The start-point code assumes the group has at least one entity. It calls GetAllEntityIds().First() to find the owning block, and First() throws when the group is empty. I could wrap this in a try block or switch to FirstOrDefault and then check for Null. A length check added to the pt.HasValue condition is simpler, though, and it leaves id as ObjectId.Null for empty groups. That is the value the code already uses when no point exists, so code further on probably copes with it, but I should confirm that. The DebugFunc copy has the same pattern with orgPnt, so I'll change it to match.

For the rename, assigning g.Name = "IJEPTN:" + strGrpName fails if the group dictionary already holds that key. I'll open destinatonDb.GroupDictionaryId for read and rename only when the key is free. If it isn't free, the group keeps its current name but still gets the Xrecord. The DebugFunc destination branch does the same rename and needs the same fix, along with an update to its comment. Tests should cover three cases: pasting a group named "IJEPTN:" that has no extension dictionary, a group with no entities alongside a start point, and pasting twice into an unnamed destination so the second rename hits an existing name.